The login code creates each participant with a bare number for its role: 1 is the teacher, 2 the student, 3 the projector and 4 the uploader. Receivers for binary-state traffic are also picked by bare numbers, 1 and 3. The same digits mean different things in the two places, so the calls are hard to read and easy to get wrong. We want every role and receiver to be named in one shared place and used by name at each call site. The values sent to the server must not change.

Right now every connect path calls Participator.GetInstance with a literal role. The student login uses 2, the teacher and teacher-with-key paths use 1, the uploader uses 4, and both projector paths use 3. A comment above the student call is the only thing that says what these numbers mean. Elsewhere, the projector's packet switch and the student's binary-state handler compare GetReceiverType() against 1 and 3, and the student's answer send passes 3 as the receiver. These are two separate number spaces that share digits. In receiver terms, 1 is the projector. In participant terms, 1 is the teacher. Someone who copies a number from one place to the other will introduce a quiet bug.

I'll add named constants on TestsSession, since it already owns the session and the send calls. There will be one group for participant types and a separate group for receiver types. The names must make clear which space each constant belongs to, so the two sets of digits can't be swapped by mistake. An enum is the other option, but GetInstance and GetReceiverType probably take and return plain ints. That would mean casts at every call or changes to their signatures. Int constants avoid that, and they can be used as case labels in the projector's switch. The projector file will need the namespace import for TestsSession.

The main risk is a wrong value. Each constant has to equal the literal it replaces: teacher 1, student 2, projector 3 and uploader 4 for participant types, and 1 and 3 for the two receiver cases. Otherwise the server sees a different role and nothing fails to compile. A small test should check each constant against those numbers so a later edit can't shift them. The existing role comment can stay as is. I'll also search for any other GetInstance or receiver literals that still need converting.